The Reports area has three reports with no data behind them: sold product statistics, sales status profile, and sales status statement. Sales staff need to see, for effective orders only, how much of each product was sold and for what amount. They also need a one-line-per-order overview with customer, salesperson, effective date, order total and receivable, and a per-product breakdown of each order with quantity, unit, price and line subtotal. Each report has to accept the same kind of filter and sort input the existing sales lists already take, so the pages can filter by customer, salesperson, date, product or referral.

The data access class for sales behaviour already serves list queries such as the sold-product list that the business layer's GetProdSoldList passes through. Those queries follow one pattern: build a SQL text, append a caller-supplied strWhere and strSort, then run database.LoadData with CommandType.Text and return the DataTable. Nothing in this class yet aggregates by product or returns the order-level and line-level report shapes the three report pages need. I'll add three methods in the same style so the business layer can forward to them, and I'll add matching wrappers to the business layer.

Every report starts from SALES_ORDER filtered on S.SO_EFFECTDT IS NOT NULL, because only effective orders count as sales. After that condition I append strWhere, so callers pass fragments that begin with " AND". To keep one filter builder usable across all three pages, I use the same aliases everywhere: S for the order, SD for detail, SR for the referral joined on SO_REF_NO, and C and E for customer and salesperson where those columns appear. The statistic query also left-joins PRODUCT as P, probably so product attributes can be filtered on. P contributes no columns itself.

For the product statistic I group detail rows by SOD_PROD_NO and SOD_PROD_NAME. SALES_QTY is the sum of order quantity, and SALES_TOTAL is the sum of real price times quantity. Both are wrapped in ISNULL so missing values count as zero and don't null out the whole product's total. If the same product number carries different names on different orders, it splits into two rows. That follows from grouping on the name and is worth knowing when reading the output. The default order is SALES_TOTAL DESC.

The profile is meant to be one row per order, but I still join SALES_ORDER_DETAIL there so that a filter on product can narrow which orders appear. That join multiplies rows, so I select DISTINCT over customer, salesperson, effective date, order number, SO_TOTAL and SO_RECEIVABLE. Because SO_ORDER_NO is in the select list, DISTINCT collapses exactly the per-line duplicates and never merges different orders. The catch is that with DISTINCT, or with GROUP BY in the statistic, the database probably rejects any ORDER BY expression outside the select list or the aggregates. A caller-supplied strSort therefore has to name selected columns. The defaults, effective date then order number for both order-based reports, do.

The statement query drives from detail with an inner join to the order, so orders without lines simply don't appear. Each row carries product name, quantity, unit, real price and a SUBTOTAL computed with the same ISNULL arithmetic as the statistic. The per-product totals then agree with what the statement lists. I keep the joins to customer and employee as LEFT joins so an order with a missing customer or salesperson record still shows up.

Beyond the business-layer pass-throughs, the three report pages still need a look to confirm they build strWhere with a leading AND and use the shared aliases. Tests should check several things: orders without an effective date are excluded from all three; a product's SALES_QTY and SALES_TOTAL equal the sums over its lines, with null price or quantity treated as zero; an order with several lines yields exactly one profile row and as many statement rows as lines; and with an empty strSort the statistic comes back ordered by total descending while the other two come back by effective date and then order number.